When C427 itself is edited, the category assigned to shogaiC429 ("老人", "一般" or "配偶者特別") is computed from the row's previous C427 value, not the one just entered. The category needs to follow the new input immediately so the user sees a correct result right after typing.

Inside the branch where kobetu2d_200_Row.C724 is at most 10000000, the code decides shogaiC429 by comparing kobetu2d_200_Row.C427 against yokenCalc1 and against 1330000, also requiring age to be non-negative. The existing comment admits the problem: the row still holds the value from before the edit, so editing C427 yields a category based on stale data. A local toiC427 already exists and, when C427 is the field being edited, holds the freshly entered value. Probably it falls back to the row value for other edits, but I should check how it is assigned before relying on that.

The fix is to use toiC427 in both comparisons and rewrite the comment to match. The thresholds, the age checks and the 70-year split stay as they are. A test should edit C427 across the yokenCalc1 boundary and across 1330000, checking that shogaiC429 follows the new value. It should also edit some other field and confirm the result is unchanged.